The Sort button gives no sorted result when the input file uses LF-only line endings, as files from Unix-style editors do: the whole file is treated as a single line. Files ending lines in CR LF or in LF alone should both sort correctly.

In btnSort_Click the file content is broken up with fileContent.Split(vbCrLf). That call takes only the first character of vbCrLf, so it really splits on the carriage return. For CR LF files this mostly works, because every piece after the first starts with a stray line feed that the trim loop later removes. A file with LF-only endings contains no carriage return, so the split returns one piece and nothing is reordered. I want to split on real line breaks instead, using the string-array overload with vbCrLf and vbLf. I put vbCrLf in the list so that a CR LF pair is consumed as one separator and does not leave an extra empty piece behind.

I keep StringSplitOptions.None so empty lines still survive. The existing comment says whitespace-only lines become empty entries that are sorted along with the rest, and dropping empty lines would change that output. The trim loop stays as it is; it is now just a safeguard against leftover whitespace. A test should pin down that the Khmer sample with its CR LF endings replaced by LF sorts to the same result as the CR LF version, with the output still joined by vbCrLf.